The dog classes keep their animation, jump and stage-edge state in fields with one- or two-letter names such as s, ah, ai, aj, p, q, aa, z, ao, ap, ae, af and ag. The comments that explain the timing tables, jump impulse and edge-push logic have to refer to these letters, and they are hard to follow. I want every dog class to use the descriptive field names instead, with the comments updated to match. The game must behave exactly as before: same frames, timings, jumps, digging and stage changes.

This class fills and reads a set of tersely named fields. In the init code, s holds the head patterns and ah the body patterns. ai and aj are the head and body offset tables, each sized [pattern][frame 0 or 1][2]. k, l and j hold the starting head frame copied from s[0]. r holds per-entry frame durations and ab holds per-body-pattern thresholds. In Update, m counts frames against r[o] and toggles q. z builds up from walking speed plus 3 per frame and toggles aa once it passes ab[anm_ptn_b] scaled by ac. In SetState, ao tracks the jump (0 grounded, 1 kick pending, 2 in the air) and ap latches digging. In the edge code, ae is the push counter, af the step size and ag the push direction. The comments explain all of this, but only through the letters, so following a comment means holding a mapping table in your head.

The need here is readability, not a bug fix. The other dog classes get the same rename at the same time, and their init and SetState code uses identical fields, so these fields are probably declared once in a shared base class. That means I can't rename them in one file alone. The base declaration and every subclass have to switch together, or the build breaks. I'll use whatever names the base declaration now carries: mHeadPtn, mBodyPtn, mHeadOfsTbl, mBodyOfsTbl, mPageA/mPageB, mIntentWait, mFaceMotion, mFaceAnim, mBlinkWait, mRibbitWait, mWorkTbl, mAnimTbl, mSway, mRate, mBodyAnim, mJumpFlag, mVJumpFlag, mWalkFlag, mHeadShift, mBodyShift and mSwayCount. I won't invent per-class names.

I could add local aliases, or properties that wrap the old letters. That would leave two names for each piece of state and make the comments ambiguous, so a straight rename is cleaner. Some of the chosen names don't describe their use in this class very well. mSwayCount holds a push direction (1 right, 2 left), and mHeadShift is the edge-push counter. I'll keep them anyway, because consistency with the shared declaration matters more here. Any better naming can be a separate change.

The edge cases are about order and exact expressions, because a rename must not change them. The starting head and body frames must still be copied after the pattern tables are filled. mRibbitWait must still wrap when it goes above 6, before it indexes mWorkTbl, so only entries 0 to 6 are read. mSway still compares as an int against a float threshold. The jump impulse stays |(mPos.Y + 200) − mTarget.Y| × 0.03, applied once, and then mJumpFlag becomes 2. The edge push keeps its step of 3 dropping to 2 beyond ±10, its clamp at ±20, the one-shot ChangeStage call guarded by mSwayCount, and the per-frame decay toward zero. head_ofs and body_ofs keep their names, and only body_ofs[1] is refreshed.

Every comment that cites a letter has to be rewritten in the same pass, or it will point at fields that no longer exist. That includes the ones about z thresholds, the face-state switch and the edge-push walkthrough. The random starting value mBlinkWait = Rand % 10 and the mWalkFlag / mStateF_Old snapshot at the top of the update also need the new names. After that I should search the project for any remaining uses of the old letters, including reflection or string-based access, though I'd be surprised to find any.

A test should pin down behaviour that is identical before and after. With a fixed random seed, a dog's sequence of head_ofs and body_ofs values over a few hundred frames should match across walking, jumping and digging. The edge-push counter should follow the same trajectory toward ±20, call ChangeStage exactly once per push, and call CurtainManager.MoveEdge only on the first frame past the edge.